When a text balloon appears, the camera should glide to center on that balloon. Right now it aims at the wrong transform, so it frames the wrong spot rather than the balloon. Skip mode should keep its quicker move.

In ObjectTextBalloonController, when the camera should follow a balloon, CameraManager.ChangeTarget receives textBalloonTransform. The duration is 0.1 in skip mode and 0.3 otherwise. The camera probably ends up centered on something other than the balloon's on-screen position. textBalloonTransform is likely a container or anchor, while textBalloonObjectTransform is the object that is actually placed. I still need to check how each is assigned to confirm this.

The fix is to pass textBalloonObjectTransform in both branches and keep the durations and the surrounding skip-mode check as they are. Changing only one branch would make skip mode frame the balloon differently from normal play, so both change together. Nothing after this, such as enabling screenButton, depends on the target. I should check that textBalloonObjectTransform is set before this point on a reused pooled instance, otherwise the camera would get a stale or null target. A test should check that after showing a balloon, the camera's target is the balloon object in both normal and skip modes, with the 0.3 and 0.1 durations.